The XML invoice import use cases identify TpO integrations by bare numbers such as 16100, 16101, 8987 and 15890. These numbers are repeated across several importers. Nothing says what they mean, so a reader has to look up each one to know that a check is about billing, fiscal books, general accounting or the default CFOP. I want these lookups and comparisons to refer to the integrations by name, consistently across the importers, so the code explains itself and is less likely to drift. Import behaviour and the rejection messages must stay exactly the same.

Right now this importer calls ObterValorIntegracoesTpO twice for OidTpONota. The first call asks for integrations 16100 and 37579. If 16100's value, upper-cased, is not "S", the import stops with "TpO … não integra com faturamento." The second call asks for 19275, 16101, 8987 and 15890. Then 16101 decides whether MontarLivrosFiscais gets a true flag, and 8987 fills IntegracaoContabilidadeGeral. All of these ids are bare numbers, and the same numbers are repeated in the debit-entry importer and the other importers in this namespace.

The problem is readability and consistency, not a wrong result. A literal like 8987 tells nobody that it means general accounting. And because each importer has its own copy, a typo in one file would go unnoticed. Named constants fix both issues. The TpOIntegracao class in Enterprise.Oids has the names that fit: INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, CONTABILIDADEGERAL and CFODEFAULT, plus INTEGRARCONTAPAGAR for the importers that also read 16130. I still need to confirm that each constant holds the same number as the literal it replaces, and that they are int constants so they fit in the int[] for TpOIntegracaoOid and in the == comparisons unchanged. This file also needs a using for Enterprise.Oids. I could add a private set of constants in each importer, but that would just spread the duplication further. A shared oid class is where these names belong.

I'm only swapping in ids that already have a name. 19275, 37579 and 38152 stay as literals for now, because I'd rather not invent names for them inside this refactor. That leaves the code a bit mixed, but it doesn't change behaviour. The comment above the billing check still refers to 16100 and 37579 by number. It is still accurate, so I'll leave it. The literal 37579 next to it is still checked against "5" after a trim in this file.

Behaviour must stay exactly the same. That includes the edge cases. A missing integration still gives null through FirstOrDefault()?.ToUpper() and so fails the "S" check. The fiscal books flag is still false when 16101 is absent. IntegracaoContabilidadeGeral is still false when its value is missing. The same substitution has to happen in every importer that uses these ids. That covers the NF-e debit entry importer and the ones that also read 16130, and there may be others I still need to find. Searching the whole project for 16100, 16101, 16130, 8987 and 15890 will show any spots I've missed.

A test should pin each constant to its old numeric value: INTEGRARFATURAMENTO 16100, INTEGRARLIVROSFISCAIS 16101, CONTABILIDADEGERAL 8987, CFODEFAULT 15890, INTEGRARCONTAPAGAR 16130. If someone changes one of them later, the test fails loudly. For behaviour, a test where the billing integration is "s" should pass the check, a test where it is absent should return the "não integra com faturamento" message, and a test should check that the fiscal books and general accounting flags follow the "S" values as before.